When an image download fails partway through writing to disk, a truncated or partial file is left behind at the save path, and later code may treat it as a valid image. In a batch download, one failing URL also stops the rest of the batch. Failed downloads should leave no file behind, and the batch should keep going past individual failures.

Right now SyncDownLoadImage opens a FileStream on savePath with FileMode.Create and copies the response stream into it in 1024-byte chunks. If Read or Write throws partway, the using block closes the stream, but the half-written file stays on disk. The batch loop calls SyncDownLoadImage for each URL/name pair, after which a Loom.QueueOnMainThread callback is queued. Any exception in one item propagates out of the loop. That probably skips the remaining images and the main-thread callback.

I'll wrap the FileStream block in a try/catch. In the catch, I delete savePath if it exists and then rethrow. That way callers still see the failure, and the cleanup runs after the using block has already disposed the stream, so the file isn't locked. In the batch loop, I'll catch per item and log with Debug.LogWarning so the iteration continues. A test should simulate a stream that fails mid-read and assert that no file remains, and that the later items in a batch still download.